The boolean that marks the local player as carried by the moving rig is named `localProvider`. That name does not say what the flag means: the locally owned, living, controlled player who is aboard. Rename it so the carry logic reads clearly, with no change in behaviour.

In the offset-update path, `localProvider` is true when `player` is non-null, owned locally, player-controlled, not dead, and `IsAboard(round, player)` holds. It then drives two checks. The first is `directRider`, for players already parented under `rig`. The second is the manual shift for players with no `lastSyncedPhysicsParent`, not in a vehicle animation, and with an enabled `thisController`. The word "provider" suggests something that supplies motion or data, which this flag does not. The comment right above it already says "locally owned, living, controlled player who is aboard", so `localAboard` matches both the comment and the `IsAboard` call.

I'm renaming the variable rather than changing any of its conditions, since the logic is fine and only its naming misleads. It is a local, so only its declaration and two uses in this block change. Nothing outside the method can reference it. No test needs to change. Existing behaviour around carrying a non-parented rider through `Move()` should stay identical.